Players currently get the ad reward (the XP bonus, the doubling, or the restart) whenever an incentivized ad closes, even if they skip it early. The reward should only be granted when the ad is watched to the end, so incentivized ads work as intended.

Right now the AdDisplayListener in GBNHZshowReward does two things when it gets the "hide" state. It calls PauseOff and then applies the reward selected by rewardType. Type 0 adds 100 to xpCurrency in PlayerPrefs and, when Application.loadedLevel isn't 0, also to GameManager.Instance.playerInfo. Type 1 doubles the value and type 2 restarts. The problem is that "hide" fires whenever the ad closes, including when the player skips it, so tying the reward to it pays out for unfinished views.

I'll split the two. "hide" keeps only PauseOff, so the game always unpauses however the ad ends. The reward block moves to the "incentivized_result_complete" state, which means the ad was watched through. I'm not keeping a separate flag set on completion and read on hide, because the callback already tells me the outcome. One thing to check is whether complete can arrive before hide. It shouldn't matter, since the reward doesn't depend on the pause state. A test should confirm that hide alone unpauses without changing xpCurrency, and that complete applies each reward type.